The web pages still import the shared helper namespaces as GARMEREL.Common (DotNetBean, DotNetUI, DotNetCode, DotNetConfig, DotNetData and related). The common library now lives under the RM.Common namespace, so these imports no longer match and the project will not build cleanly. Every page needs to point at the current namespace.

This code-behind in GARMEREL.Web.Training.tiku pulls its helpers through using directives for GARMEREL.Common.DotNetBean, DotNetUI, DotNetCode, DotNetConfig and DotNetData. The common library's namespaces are now RM.Common.*, so those directives probably no longer resolve, and any type they bring in breaks the build. The same stale prefix shows up across many pages: Mall, Training, Warehouse, LiveTelecast and handlers. Some of them also use DotNetRedis, DotNetJson or DotNetFile. I'll do a plain prefix swap to RM.Common and keep each sub-namespace as it is. I won't add aliases or a shim namespace, because the import lists should just match the library as it is now.

The project's own namespaces stay untouched: GARMEREL.Busines, its DAL and IDAO, and GARMEREL.Web.* itself. CalroTra also stays. After the swap I still need to search the project for any GARMEREL.Common left in other files, in fully qualified type names and in .aspx or config references. The real check is that the whole solution compiles with no unresolved types.